On Mono, the side panel misbehaves when it is set to show in the taskbar. Turning the "show in taskbar" option off from the tray menu recreates the panel's window. That leaves stale child windows behind, runs the panel's load logic a second time (for example the controller settings menu can fill up again), and can move the panel. The thermal icon overlay also needs to reach the panel's taskbar entry, not only the tray icon. Separately, the application sometimes never exits on shutdown. The panel should keep its window, contents and position when the option changes, and the app should quit cleanly.

Right now SidePanelCreate shows the panel first and only then assigns ShowInTaskbar from FanduinaSettings.SidePanelShowInTaskBar. SidePanel_Load also forces ShowInTaskbar to false on every load. On Mono, changing ShowInTaskbar on a form whose handle already exists recreates the window. Recreating it raises Load again, which reruns image setup, ScdConfigTimerApply and whatever fills the controllerSettings dropdown. The forced false in Load then fights the user's setting. When the option changes in showIconInTaskbar_DropDown_MouseLeave, the recreation also leaves the old native windows of nested controls behind.

My fix has four parts. I set ShowInTaskbar before the first Show, so the window is created correctly from the start. I drop the forced false in SidePanel_Load and have the handler unsubscribe itself at the end, so Load work runs only once. In the MouseLeave handler I detach the panel's controls, toggle the property, then add them back, so there are no nested handles to orphan. I prefer detaching over avoiding the recreation, because the runtime gives me no way to change the taskbar flag without it. For shutdown, Mono's NotifyIcon is probably not placed in the form's components, so its finalizer waits on the tray and the process hangs. I dispose notifyIconFanduina explicitly before Dispose and Application.Exit.

In the tests, the existing tray test should check more than the tooltip. The icon really has to carry the overlay, so I count white pixels (the overlay text colour) in the bitmap from tray.Icon and require more than 500. That threshold is a heuristic and should hold comfortably for rendered digits. The helper is shared, so the panel test can use it too.

The new test turns the taskbar setting on, saves settings, builds MainForm and shows it. It then drives timerIcon_Tick with the overlay enabled for sensor 1. Afterwards the panel should have ShowInTaskbar true, exactly FicMax controller items, its Text set to the sensor's ThmName, and an icon with enough white pixels. Next the test switches the setting off and calls showIconInTaskbar_DropDown_MouseLeave. It checks that the panel is not disposed, that ShowInTaskbar is false, that the controller count is still FicMax (so Load did not rerun), and that Location is unchanged. It disposes the panel at the end, because MainForm's disposal probably does not own it.